Meska, Bebras and Benas can be set to work along the z axis instead of x, but they still chase only along x. They decide which way to run by comparing x positions, and they only ever get an x velocity. So in a z-axis section a chaser drifts sideways or sits still instead of coming at the player. When set to z, a chaser should run straight at the player along z, whatever the player's x. A chaser stunned by a trap must not catch the player.

Each chaser already has an active-axis setting, and OneAxisDistance already measures along z when the axis is Z. Everything else still assumes x. The turn-to-face check and the MoveForward/MoveBackwards decision compare target.position.x with transform.position.x. The return decision that sets forward does the same. FixedUpdate builds the velocity as speed·hSpeed·multiplier on x with z forced to 0. The knockback pushed during Return uses Vector3.right. With the axis set to Z, the chaser picks its direction from the wrong coordinate and can never move along z.

I'll give each class a small OneAxisPosition helper that returns x or z by activeAxis, next to OneAxisDistance. I'll use it in every direction comparison. FixedUpdate will put the signed speed on the active axis and zero on the other, and the knockback will use Vector3.forward on Z. I'm adding a helper instead of inlining ternaries so each comparison stays one line and all three classes match. The collision guard also gets an Idle exclusion next to Dizzy, so only an awake chaser can catch the player.

The test is a theory over the three levels. It forces the axis field to Z by reflection, wakes the chaser, and puts the player behind on x and ahead on z. It then checks three things: z velocity above 1, the chaser moved more than 1 along z, and its x unchanged to three decimals. That last check proves nothing leaks onto x. It then trips a trap, collides the player with the chaser, and asserts m_DisabledControls stays false.